Several local names in the search, snippet, update and local API code do not say what they hold. A flag that switches on prefix/suffix-aware snippet matching is called "map". A Lucene query is called "boost" or "reversed". A downloaded portrait is called "bundle". A leader id and a server address are called "imgSlug" and "repo". One parameter is written with a needless @ escape. The names should match their meanings so that readers do not misread the logic. Behaviour must stay exactly the same.

In SnippetBuilder, the bool passed from SearchService into Build and then into Marks is named map. It is true only in advanced mode when Advanced.Flexibility.PrefixSuffix is on. It decides two things: whether pattern tests from the phrases can mark single tokens, and whether phrases containing a pattern test are tried at all. The existing comment already calls such a phrase "flexible", and QueryBuilder uses flexible for the same idea. So I am renaming map to flexible in Build, in Marks, and at the SearchService site where it is computed and passed in. The parameter is positional, so callers only change their local name.

The same kind of fix applies to other names. In KeywordQuery, the parameter @named loses its @, since named is not a reserved word; the Build signature's caller-facing name stays the same. The TermQuery built per term becomes termQuery, not boost. In QueryBuilder, the exact-phrase query becomes exactPhrase, matching the comment about exact-phrase reporting. The tuple from PositiveTerms gets renamed to phrases and words. That is positional deconstruction, so I need to check which element really is which before trusting the new names. In ContentUpdater the image bytes become photo. In LocalApi, imgSlug becomes leaderId and repo/repoText become server/serverText.

I am not changing the conditions, bounds or order. The 5,000,000-byte limit, the Math.Clamp, and the order of AddRange calls all stay as they are. Tests should show unchanged output: snippet marks with PrefixSuffix on and off, and highlight terms in advanced mode. The project compiling cleanly is the main check.